The attack cooldown can end up zero or negative when the random range offset is negative and larger than the base cooldown. Characters then attack every frame or with no delay at all. The cooldown should stay positive however large the negative offset is.

Right now getTimeCDAttack returns BaseAttackCD divided by one plus GetAtkSpeed, times _VelocityCD, plus _RangeAttack. The offset comes from SetRangeAttack. If that offset is negative and bigger in magnitude than the scaled cooldown, the sum drops to zero or below. High attack speed shrinks the scaled part, so the problem gets worse there. I'll compute the scaled cooldown first, then return the larger of cooldown plus _RangeAttack and half the cooldown. That way the random spread can shave off at most half and never flip the sign.

Clamping to a fixed tiny epsilon would also stop negatives. But a half-of-cooldown floor scales with attack speed and velocity, so fast attackers keep their relative pacing. Positive offsets are unaffected. The floor is positive only when the scaled cooldown is positive. A zero or negative _VelocityCD would still be a problem, so that setter probably needs a look. A test should check that a large negative offset yields exactly half the cooldown, and that small or positive offsets pass through unchanged. The doc comment needs updating too.